The sentinel -1000 means "treat the range as the whole document, not a visible sub-range." It is hardcoded as a bare number across the UI automation code: in archetype overrides, occurrence resolvers, helpers and this caller. Readers can't tell what it means, and copies can drift apart. Replace it with one named, shared value so its meaning is explicit.

Here the caller passes a literal -1000 as the range argument to `_currentApp.GetOnScreenTextPosition`, spanning the first sentence's Start to the last sentence's End. Elsewhere the same number is compared in `ResolveTextRange`, `TryResolveLineAnchored`, `GetRangeStartOffset` and `OccurrenceTextRangeResolver`. There, -1000 selects whole-document behavior such as offset 0, no visible-range offset, and mapped replacement. Nothing ties these uses together except the shared magic number, so I am giving it one name, `AutomationConstants.DocumentRangeIndex`, in the `DraleDex.UIAccess.Common` namespace.

The named constant fits better than an enum or a separate method overload. The parameter is an int that also carries real visible-range indices checked with `range >= 0`, so a distinguished int keeps every signature unchanged. The constant's value must stay -1000, or the callers and checks would disagree. The checks also still need a negative value outside the valid index range. Each file using it needs the `using DraleDex.UIAccess.Common;` directive. Behavior should not change, so existing tests for whole-document resolution and replacement should keep passing. A small test could assert the constant is negative and that `GetRangeStartOffset` returns 0 for it.